The "YOU NEED … MORE TRAY(S) TO PLAY THIS LEVEL." message in TargetScreen is built in two places with an extra pair of parentheses around the tray shortfall inside Mathf.Abs. Tidy this so both spots read cleanly, keeping the message text and behaviour exactly as it is.

TargetScreen reads the player's tray count from PlayerPrefs under CinemaShopItems.POWERUP_TRAY, defaulting to 0. When that count is below customer, it fills reqTraysText with the shortfall wrapped in Mathf.Abs; otherwise it sets the text to string.Empty. The same block appears in two methods, and both wrap trays - customer in a redundant extra pair of parentheses. That changes nothing at runtime, but it looks odd and suggests the grouping means something.

I'll drop the inner parentheses in both copies. Pulling the repeated block into a shared helper would be tidier, but that is a bigger change than this cleanup calls for. The message wording stays the same. Inside the branch trays is always less than customer, so Abs just yields customer - trays and the number shown is unchanged. A test only needs to confirm the message for a shortfall, for example 2 trays against 5 customers showing 3, and that the text is empty when trays cover customer.